A yearly accrual of a period that falls within one year should leave the whole amount on the original invoice line, with no extra zero-priced line. "Počet let" 1 from 1 January sets "Datum do" to 1 January of the next year, and that boundary case needs pinning.

`ProvedRozpisRoky` on `DialogCasoveRozliseni` splits an invoice line's amount across the years a period covers. When the user enters "Počet let" 1 starting on 1 January, "Datum do" becomes 1 January of the following year. The period is really the single year 2026, but the end date lands in 2027. A year-by-year split that counts the end date's year could add a second line for 2027 that gets nothing and ends up with a zero price. That line would be noise on the invoice. I still need to check how the split loop treats an end date that sits exactly on a year boundary.

A regression test is the right way to fix this rule in place. It should build a `FakturaVystavena` with one `RadekFakturyVystavene` for 1200 in an in-memory data space. Then it runs the yearly split from 1 January 2026 to 1 January 2027 and asserts that exactly one line remains and that its `Cena` is still 1200. Checking the line count with `Assert.Single` catches the extra zero line directly, and checking the price guards against the amount being divided.